Revoking a payment can hit the wrong record or fail outright. The revoke request's PayId is the id of a specific payment record, but the handler looks it up as a payment-method id. An order with two payments of the same method always resolves to the first one. The request should revoke exactly the payment it names, with the same id the downstream revoke uses.

Today the revoke handler picks the payment with `orderLogic.Pays.FirstOrDefault(a => a.Pay.PaymentPatternId == request.PayId)`, and its own comment admits that a duplicate id is never looked at. That only makes sense if PayId were a payment-method id, and it is not. The handler passes `request.PayId` on unchanged as `PayId` in the param model. The service's `RevokePayAsync` resolves it with `GetPayById(param.PayId)`, which compares against the record id. So the two layers can disagree. The handler may validate one payment while the service revokes another, or the handler may reject a valid id because no method id equals it. The fix is to match on `a.Pay.Id` so both layers agree. I don't want to keep method-id matching with a tie-break, because any rule of that kind still guesses instead of using the identifier the request carries. The rejection of missing or unsuccessful payments stays as it is.

The pay record's `PaymentPatternType` is an int (`NewPayData` stores `(int)defaultType`), so the switch needs an explicit cast to `PaymentPatternType` for the enum cases to compile. The group-coupon filter compares `CouponCode`. The coupon detail type probably exposes `Code` now, so that comparison has to move to `Code` on both sides. A test should cover an order with two payments of the same method where revoking the second by its record id revokes only that one. It should also cover a PayId that matches only a method id and is rejected.